At the Shiai reception desk, when an operator edits an existing competitor, the competitor cannot see what is being typed. The goal is to show the entries on a second screen facing the competitor, if one is connected: name and first name, birth date, grade, category, measured weight and remaining points. It should update live as the operator types and close with the edit window, so the competitor can check and correct their own details before saving. Separately, the competitor's observation choice should survive saving and reopening the edit window, which it does not reliably do today.

Today the edit window only opens through the constructor taking a person, an epreuve, a presence flag and a fourth boolean. It fills the fields from the existing `vue_judoka` and saves them back. Nothing is shown anywhere except on the operator's screen. The Shiai reception screens also need to open this same window. They sit in another namespace, so they probably need an explicit alias to resolve `EditionJudoka` without ambiguity.

For the public display, I'll add a three-argument constructor for the Shiai path. It chains to the existing one with `false` for the last flag and then does the extra work only when `pers` is not null and `System.Windows.Forms.Screen.AllScreens` has at least two entries. A new competitor or a single-monitor setup behaves as before. I place the display window on the first non-primary screen's `WorkingArea` with `WindowStartupLocation.Manual`. I call `Show()` before setting `Maximized`, so the maximize happens on that monitor and not on the primary one. Hooking `Closed` to close the display covers every way out: validate, cancel or the title-bar cross.

I'd rather the display read from the edit window than keep its own copy of the data. So the window exposes read-only properties (`NomPrenomSaisie`, `DateNaissanceSaisie`, `GradeSaisie`, `EpreuveSaisie`, `PoidsSaisie`) computed straight from the controls, and implements `INotifyPropertyChanged`. Each relevant change event raises `PropertyChanged` with an empty property name, which refreshes every binding at once. That is simpler than mapping each control to its property, and the cost is negligible for six fields. The grade and epreuve properties use null-conditional access, so an empty selection shows nothing instead of throwing. The weight is shown as the raw text plus " kg", so whatever the operator types appears as typed. Remaining points don't change during editing. I compute them once from `DialogControleur.DC.vjudokas` under `TimedLock` on its `SyncRoot`, as the rest of the code does for that shared collection, and fall back to "0 pts" if the competitor isn't found.

The observation problem comes from using `SelectedValue` on `CBObservation`. Loading sets `SelectedValue = vj.observation`, and saving reads `Convert.ToInt32(SelectedValue)`. Probably the combo's items don't expose a value that matches the stored integer, so the stored choice isn't reselected or isn't read back as the right number. The stored integer is really a position in the list, so I'll switch both sides to `SelectedIndex`. On save, an index below 0 (nothing selected) keeps the default of 0. I still need to check that the item order in the XAML matches the stored codes, and how an out-of-range stored value behaves when assigned to `SelectedIndex`.

Other things to handle: the Shiai callers must use the new constructor to get the display. The `AffichageEditionJudoka` window must bind to these property names and take the edit window as its source. Any Shiai-specific edit window previously used by those screens probably needs to go or stop being referenced, which still needs a look.

Tests should pin down a few things. With one screen, or with `pers` null, no display opens. With two screens, the display opens maximized on the non-primary monitor. Editing name, first name, birth date, grade, epreuve or weight raises `PropertyChanged`. Closing the edit window by any route also closes the display. An observation chosen, saved and reopened comes back on the same entry, and saving with no selection stores 0.